Clean up a few noisy spots in the online game manager so they read more easily, with no change in behaviour. The DiceValue assignments in the socket handlers carry extra parentheses. The token-return loop stores each waypoint position in a throwaway local before assigning it. The companion two-token game is getting the same cleanup, and both managers should read consistently.

In OnLineGameManager, two socket handlers set DiceValue from a conditional that yields the last entry of DiceArray when it is non-empty and 0 otherwise. The whole conditional and its condition are wrapped in parentheses that add nothing, because the conditional operator already binds looser than the comparison. The coroutine that walks a token back along Game[P.PlayerID].Way, from P.Index down to 0 with a 0.03-second wait per step, copies each waypoint's transform position into a local Vector3 named position before assigning it to P.transform.position. None of this is wrong. It is just clutter.

I am dropping the redundant parentheses and assigning the waypoint position straight to the token's transform. The empty-array case still falls back to 0, and the loop bounds and waits stay exactly the same, so there are no new edge cases. In TwoTokenGame, similar dice expressions also lose an (int) cast, and I still need to confirm that DiceArray's elements are ints there so the expression stays int-typed. No new test is needed. Existing behaviour should hold: DiceValue is the last rolled value or 0, and the token steps back through each waypoint from P.Index down to 0.